Clearing a recycled paint tile gives it a fresh copy of the base texture, but the copy it had before is never freed, so texture memory keeps growing as tiles are recycled. If that tile was the one currently being painted on, painting also keeps going to the discarded texture. In addition, when the user lifts their finger or mouse, the hand-line effect stays on screen. All three should be fixed.

Right now `ClearPaintPanel` puts a freshly instantiated copy of `baseTexture_Tex` onto the tile's shared material and does nothing with the texture it replaces. Each recycle therefore leaves a Texture2D alive, and that adds up. I plan to grab the old `mainTexture` before swapping and `Destroy` it afterward. Two cases need care. First, I must not destroy `baseTexture_Tex` itself, or every later clear would copy from a destroyed asset. I also skip null. Second, `baseTexture_Tex_Used` may still point at the old texture. If it does, I point it at the new one so that painting never writes into a destroyed object. I do this by comparing references, which is cheaper than tracking indices.

In `DetectPaintableTex`, the early return for "button not held" also covers the frame the button is released. On that frame I call `ActiveEffectHandLine(false, 1.0f)` so the hand line turns off. I do it on the up frame only, not every idle frame. A test should check that the old texture is destroyed but the base is not, that the painted reference follows a cleared tile, and that the effect hides on release.